Two problems in the dungeon (fuben) system. While assets are still downloading, the highest custom chapter index always comes back as 2, even when fewer chapters exist or the player's level doesn't meet a chapter's requirement. Also, when a stage condition newly becomes finished, the star total isn't treated as changed, so star-dependent state can go stale.

In findMaxChapterIndexOfCustom, the not-ready path returns 2 straight away, skipping the walk that checks each chapter's m_limitLevel against CAccMgr.Instance.Level. That can give an index beyond _chapterList or a chapter the player hasn't unlocked. I'll start from _chapterList.Count and, when DownLoadSys reports assets not ready, lower the bound to Math.Min(2, count). The same backward loop then runs from that bound, so the level check applies in both cases. If the list has fewer than two entries, the loop stays in range. Tests should cover: assets not ready with a low-level player, not ready with fewer than two chapters, and assets ready.

In the status merge, a condition in m_condition_finish that is false locally is overwritten from statusData, but nothing records that a star was earned. When the incoming value is true, I'll set stageStarNumChange, which is probably the flag this method already uses to trigger star recounts. Worth checking that callers read it after the loop. A test should confirm that a newly true condition sets it and an already-true one doesn't.